Release commands stay enabled when a single mail is selected outside a quarantine folder. Releasing only makes sense for quarantined mail, so these commands should be disabled for a mail whose parent folder is not a quarantine folder, and enabled as usual otherwise. The enabled-state check should also not fail when the selection carries no mail item; it should simply leave the state alone.

Inside the `if (!UpdateVisibleContextMenu(pObject))` block, the rule for any command whose type name contains "release" runs near the top. If the selection is a `MailSelection`, it reads `MailItem.Parent` as a `MAPIFolder` and sets `_enabled = false` when `IsQuarantineFolder()` is false. Further down the same block, before the `return`, comes `_enabled = ComputeEnabled(mailSelection_)`. That assignment probably overwrites the earlier `false`, so the folder rule never has any effect. The check also reads `mailSelection.MailItem.Parent` without testing `MailItem` for null. A `MailSelection` with no single mail item, which is probably the case for multi-selection, would therefore throw.

I will move the whole release rule so it runs after `ComputeEnabled` and just before `return`. That way it can only narrow a result that has already been computed, and nothing later resets it. I will keep the `_enabled` guard, so it does nothing when the command is already off. I will add a null check on `MailItem`, which leaves the state untouched when there is no single mail. The configuration/debug override stays where it is. A test should check three cases. A release-named command with a single mail in a non-quarantine folder ends up disabled even when `ComputeEnabled` returns true. The same command with a mail in a quarantine folder stays enabled. A selection with a null `MailItem` does not throw. The type-name matching and the cast of `Parent` to `MAPIFolder` remain unchanged.